The CSV export options dialog accepts OK even when no target file is chosen. That leaves the export with separator and encoding but nowhere to write. The dialog should refuse to close with OK until a file is picked, and the file field should show "Bitte ausfüllen".

Only a test is added here, so the dialog's behaviour must already exist or be made to exist elsewhere; the file-level change is just the test. CsvExportOptionsDialog takes a CsvOptions with Separator and EncodingCodePage set but no file. The test should pin that pressing simpleButtonOk in that state leaves DialogResult not OK. It should also pin that the FileBrowserControlNoLabel named fileBrowserControlNoLabel1 carries the ErrorText "Bitte ausfüllen". Asserting both guards against a dialog that blocks silently as well as one that flags the field but closes anyway.

I follow the existing tests in this class: show the dialog in a using block and locate controls with Find.Named, so no test hooks are needed. Separator and encoding are filled with valid values, so the missing file is the only reason for refusal. Whether the dialog already validates this still needs a check; if it doesn't, the OK handler needs the same required-field error text.